In the match-creation lobby, houses get stuck as taken in the house picker. Re-selecting the house a slot already has leaves that house shown as free, so another slot can claim it too. A house also stays taken when its slot is reset because it is unavailable, or when the slot is hidden because the player count shrinks. Houses should be freed exactly when their slot gives them up.

In the house-selection handler I take the new house with ConsumeHouse and only then call ReleaseHouse on the old one. When the old and new houses are the same, that release undoes the consume, and the house ends up free even though the slot still holds it. The existing comment even says choosing the same house again leaves it released. If I release the old house before setting and consuming the new one, re-picking the same house nets out as still taken. Releasing FamilyHouses.Error, or a house that wasn't taken, probably has to be harmless in ReleaseHouse. I still need to check that.

Two other paths call Reset or SetHouse(Error) without releasing. In the unavailable-house reset, I release the slot's house first. I guard on houseContextMenu being non-null there, and I skip the release when the house equals hostHouse, since the host's house probably shouldn't be freed that way. In the loop that hides slots from maxPlayerCount up to BaseMaxPlayerCount, I release each slot's house before Reset. Tests should cover three cases: re-picking the same house keeps it taken, shrinking the player count frees the hidden slots' houses, and resetting an unavailable house frees it unless it is the host's.